The data-access classes declare their shared query methods inconsistently. Some overloads of the same method name carry the Overloads modifier and others do not, and this is spread across the partial-class files. Visual Basic requires every overload of a name in a class to match on that modifier, so the mix probably stops the project from building cleanly. I want each method name's overloads declared consistently in these classes, with no change to what the methods do.

In clsDbMSAMasterTestFile, GetDataTableLike and GetDataTableLikeSort are declared Friend Overloads Shared, and so are GetDataTable and GetDataTableSort in another part of the same partial class. Visual Basic enforces a rule here: if one declaration of a name uses Overloads, every declaration of that name in the class must use it. That includes declarations in other partial files. So if any part declares one of these names without the modifier, the compiler rejects it. The simplest consistent state for this class is to drop Overloads from all of them. The names do not shadow anything inherited, and overloading by signature works without the keyword. I am doing the same in clsDbSaleProductRefunds for GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort.

clsDbOrderDetails goes the other way. Its GetDataTableLike and GetDataTableLikeSort gain Overloads, probably because another declaration of those names in that class already has it. That file also loses CheckOrderBy, which I still need to check: any remaining call to it in clsDbOrderDetails must resolve, or the build breaks again.

Apart from dropping CheckOrderBy, only modifiers change, so signatures, parameter order and bodies stay the same, and callers should bind to the same overloads as before. The test I care about is that the project compiles. Existing calls to both GetDataTable overloads and both GetDataTableSort overloads should still resolve correctly, including the ParamArray forms called with no parameters.